The codebase still carries the old VelvaLin name in its console object, helper library module and main form, while the device and project are now DMXface. Mixed naming makes the code harder to search and maintain, and the program editor would stop compiling once the shared pieces carry the DMXface name. The program editor should use the DMXface names everywhere it touches the console, the library helpers and the main form. Scrolling, test runs, clearing, Ctrl+Z undo and copying or pasting program data must behave exactly as they do now.

The program editor reaches the device through three things that carry the old name. It uses the console instance, `VELVALINconsole.VelvaLin`, for the program list, `CallPROGRAM`, the setup-string conversions and the `PROGRAM_LINES` and `PROGRAM_BYTES` sizes. It uses `VelvaLinLIB.ToInteger` to turn a button's name into its row index. It uses the main form `FrmVELVALIN` to open the undo window on Ctrl+Z. None of these calls has anything to do with the editor's own logic. They only tie it to names that are being retired.

The cause is the rename itself. The library module is becoming `DMXfaceLIB`. The overview form and the DMX-in recorder are already being moved to `DMXFACEconsole.DMXface` and `FrmDMXFACE`. Once the old identifiers are gone, every reference in this editor breaks the build. So the work here is a mechanical rename of each reference, done in step with the other files.

I considered keeping the old names alive, either through an alias module or a `VelvaLin` property that forwards to the new instance, and moving files over gradually. That would leave two names for one object, which is the confusion the task is meant to end. The recorder form also shows a shortcut: it used to reach the instance as bare `VelvaLin`. Here I use the fully qualified `DMXFACEconsole.DMXface` so the editor reads the same way as the overview form and the library module. Because the rename runs in one pass, each call keeps the same member with the same arguments and only the qualifier changes.

No behaviour should move. The scroll-down guard still stops `PROG_POINTER` from passing `PROGRAM.Count - 4`. The test handler still saves unsaved edits first, passing `cmdSAVE(PG)` with the visible offset because the save handler adds `PROG_POINTER` itself. It still calls `CallPROGRAM` with the 1-based number `PG + PROG_POINTER + 1`. The clear prompt still shows `PG + 1`. Copy still clears the clipboard, writes the setup string of `PROGRAM(LAST_ENTERED_PROGRAM)` and updates the paste menu text. Paste still builds a scratch `ClsPROGRAM` from the line and byte limits, initialises it with 65280 and parses into it, and the result still lands on the last entered program whatever index the string carried. The name check in `ToInteger`, with its zero default and range up to `Integer.MaxValue`, is only requalified.

The library module is also losing the `pfDMXOUT`, `pfSEQUENCE` and `pfLCDPAGE` constants and the `UNDO` and `UNDO_ID` declarations from its undo region. They are probably declared somewhere else now. I need to confirm that anything this editor reaches through the undo path still resolves. I also need to search the whole project for leftover `VelvaLin`, `VELVALIN` and `VelvaLinLIB` references, including designer files and handlers not covered here, because any one that remains breaks the build.

To test this, the project must first compile with no reference to the old names left. Then I would check the editor's behaviour by hand. Scrolling should stop at `Count - 4`. A changed program should be saved before its test run. Ctrl+Z in any field should open the undo form. Clearing should prompt with the 1-based number. Copying one program and pasting it onto another should give an identical program, with the paste menu showing the right program number.